Several event handlers in the form code still carry the default names the designer gave them, such as metroButton8_Click_1, metroButton21_Click, metroButton5_Click, metroButton9_Click and metroComboBox1_SelectedIndexChanged_1. The controls they serve already have meaningful names like btEqLinein_1 or cbMonitor_Hoparlor_Channel_Select. Because of this mismatch, finding the code behind a given button or combo box is slow and easy to get wrong, and the doc comments refer to buttons that no longer exist under those names. Handler names should follow the names of their controls throughout, and behaviour should stay exactly the same.

In this file the handlers that open the equalizer, volume and inverter windows, plus the handler for the monitor speaker selector, are still named after leftover designer defaults. btEqLinein_1 uses metroButton8_Click_1 to open NewEqualizer(0, 1). btEqLinein_4 uses metroButton21_Click to open NewEqualizer(3, 1). btVlmLineout_1 is wired to metroButton5_Click and btInvLineout_1 to metroButton9_Click. cbMonitor_Hoparlor_Channel_Select fires metroComboBox1_SelectedIndexChanged_1. The doc comment above the equalizer handler also calls the fourth-input button metroButton21, which is stale.

I'll rename each handler to the ControlName_Event form, so btEqLinein_1_Click, btEqLinein_4_Click, btVlmLineout_1_Click, btInvLineout_1_Click and cbMonitor_Hoparlor_Channel_Select_SelectedIndexChanged, and fix the comment to say btEqLinein_4. I could rename the controls to match the handlers instead, but that goes the wrong way. The control names are the descriptive ones, and the designer-default names are what should disappear. Only the names change, and the bodies and their arguments stay as they are.

A rename like this breaks the build unless every "+= new System.EventHandler(this.X)" in the designer code is updated at the same time. The same convention applies to the other files: metroButton2_Click_1 becomes metroButton2_Click, Form1_Load becomes AudioMatrisEntrance_Load, and the line-out and limiter handlers get the same treatment. One thing to watch for is a collision. metroButton2_Click already exists in the same form and is being renamed to btEqLineout_1_Click, so the new names have to stay unique within each partial class. No behaviour changes, so the real check is that the project compiles and that each button still opens the same window with the same indices.